Excel attribute values read back from a workbook's defined names still carry their surrounding quotes, so "Draft" comes back quoted. Substituting an attribute again in a later session also adds a second defined name with the same name. Values should read back unquoted, and each attribute should keep one defined name.

GetDefinedNames keeps every name that starts with "SynergyAttribute". It cleans the value with Replace("\\\"", ""), which only removes backslash-quote pairs. The substitution code writes the value as a plain quoted literal through String.Format("\"{0}\"", ...), so there are no backslashes to remove and the outer quotes survive. I will trim the quote character from both ends instead. One edge case: a value whose own text starts or ends with a quote will lose that character too. How Excel escapes quotes inside a value probably still needs a look.

The duplicate comes from the existence check. It tests defined_names against attrib.Name, but the dictionary is keyed on the full var_name. An existing name therefore never matches, and AddDefinedName runs again. Keying both the check and the insert on var_name fixes this. The tests should pin down two things: a read-back value equals "Draft", and a workbook that is substituted, saved, reopened and substituted again still holds a single defined name.